Two gaps show up in the level tests. First, stepping the game host by frames never renders the cameras, so any effect that switches itself off from a camera's render callback (like the tear effect) only does so when a test calls render by hand. That is not how the game behaves. Second, a charger dock cannot run warden events when a cell is plugged in. Level authors want to list insert events in the dock's `OnInsertEvents` entry in ChargerDock.json, as a block ID plus a list name, and have them fire on the game's normal insert path.

Today the tear-effect test steps the host with `GameHost.Frames` and then calls `FrameLoop.Render(cam)` after each batch. Then it checks `fx.enabled` again. The effect turns itself off during the camera's render, so without those manual calls it would never change state inside the harness. That hides whether the frame loop matches the real game, where cameras render every frame. I want the host's frame stepping to drive camera rendering itself, so the test only steps frames. It should stay enabled after 12 frames and be off after 30 more. I am not adding a separate render helper that every test has to remember to call. That would keep the harness drifting from the game and would quietly break any test that forgets it. Other suites are also moving towards host-provided state (a host HUD instead of hand-built `PlayerGuiLayer`s), so a harness that does what the game does fits that direction.

For the charger dock, J10 already checks that a dock adopts a generator and that removing its cell unpowers it and allows taking the cell. Nothing checks what happens on insert. The dock entry needs an `OnInsertEvents` object naming a `WardenObjectiveDataBlock` and which of its event lists to run. Here that is block 9010 with `EventsOnActivate`. The test registers that block with a single enabled event of type 8661 and Count 10, which probably sets world condition 10. The condition is cleared up front and cleared again in the finally block so it cannot leak into later tests. The config has to be written before `GameHost.Cleanup`, because the level end is what reloads ChargerDock.json.

The insert must go through `gen.AttemptPowerCellInsert` with an `Item` whose data block is 10003, the dock's own cell. That way the real game path triggers the events, not a direct call into dock code. The test should check the exact log line "DOCK 'D1' 꽂기 이벤트 1개 실행 (블록 9010 EventsOnActivate)" and that condition 10 is now true. Together these show the right block and list were resolved and the event actually ran.